The loops in MogaControls_inapp that dim GUI textures tagged "UnselectedGui" and "selectedGui" are cluttered with pointless temporary variables and a chained assignment whose result is never used. The alpha-setting code should read plainly and keep the same visual result.

Each pass of the unselected loop stores 0.25f in a local c85, copies the guiTexture color, then writes color.a = c85 through a chained assignment into c85Alpha, which nothing reads. The selected loop does the same with c86 and c86Alpha at 0.5f. The extra locals add noise and hide a plain fact: each loop writes one fixed alpha into the copied Color struct and assigns it back. I'll set color.a directly to the literal in each loop. I won't add a shared helper or constant, because the comment already explains that 0.5 is twice the dimmed value, and the upgrade controls are getting the same tidy-up, with SetAlpha calls taking literals in place of reused locals.

The copy-modify-assign pattern stays the same, since Color is a value type and has to be written back to guiTexture.color. The loop bounds stay the same too, including loop counters i and j that start from values set earlier. Behaviour should be identical. A check should confirm that unselected objects still end at alpha 0.25 and selected ones at 0.5, with RGB unchanged.